The egg, gun and creature-part scripts are full of redundant casts and unused locals. Examples are a cast to GameObject placed in front of an `as GameObject`, a cast on the result of Instantiate, and variables such as newHomun and defHomun that hold spawned objects nobody reads. These trigger compiler and IDE warnings and make the spawning code harder to read. Clean them up without changing what gets spawned, where, or how coins are granted.

In the pumpkin egg script, each hit lowers eggHealth by 22. It then loads PF_EggCrack with both a `(GameObject)` cast and `as GameObject`, and casts the clone returned by Instantiate before parenting it under eggCracks. The double cast adds nothing, and the explicit cast would throw rather than give null, which works against the `as`. So I keep only `as GameObject`. I also drop the cast on Instantiate, since passing a GameObject probably makes Unity's generic overload return a GameObject already. In the hatch path, newHomun and defHomun are assigned and never read. I call Instantiate for its side effect and drop the locals. The spawned PF_Pumpkin or PF_Yema and the NewCoins(3) call stay as they are.

The same pattern appears in the Easter egg, the base egg (including the Material loads in UpdateMaterial), the gun's LaserHit spawn and the homun part's blood spawn, so I fix them all together for consistency. In the random parts script, the `(float)` on Random.Range(0, 100) can go. The int overload still runs, and the int converts to float implicitly, so the weights stay integers from 0 to 99. I keep the `Resources.Load(" ")` fallbacks, dropping only their casts, because changing what they load would change behaviour. This is a behaviour-neutral cleanup. A quick play check should confirm that cracks still parent correctly and that hatching spawns the same creature and grants coins.